The Animal script keeps two private fields whose only job is to carry throwaway values: one holds a single coin-flip result for the current call, and the other holds a rotation angle that is always hardcoded right before use. This makes the turning logic harder to read. The script should be simplified with no change in behaviour.

Right now MoveAnimal sets isMoving, stores the result of Random.Range(0, 2) == 0 in the field AnimalRotateCheck, and then tests that field to decide whether to call RotateAnimal. In the z-axis turning branch, each path assigns rotateForz (180 or -180) and then passes it straight to transform.Rotate. Nothing else in this class seems to read either field. Both are private, so no other class can depend on them. Keeping them as members suggests they carry state between frames, but they don't. That misleads anyone reading the turn logic.

I'll put the random test inline in the if and pass the literal angles to transform.Rotate. Then I'll delete both fields. The 180 initializer on rotateForz didn't matter, because every use overwrote it first. The only thing I need to check is that neither name is used anywhere else in the class. The Movex branch and the movement values of 1.5 and -1.5 stay as they are. A test only needs to confirm that the chance of turning and the direction of each turn are unchanged.